The repository write methods for Seguimiento return before the database has finished. Errors are lost, and a read made right after an insert, update or delete may not see it. Writes should complete, and surface any failure, before the method returns, here and in the other repositories.

Today DeleteSeguimiento, InsertSeguimiento and UpdateSeguimiento call DeleteOneAsync, InsertOneAsync and ReplaceOneAsync and throw away the returned Task. The void methods return at once while the operation is still in flight. A driver or server failure goes unobserved, and the caller cannot rely on the write having happened. A malformed id still throws synchronously in the ObjectId constructor, because that runs before any database call. The other repositories (Plan, Plan2 through Plan4, GradoC, FactorF, Prioridad, TRecurso, Seguimiento2) have the same pattern and need the same treatment.

The cleaner fix is to make these methods async and return Task. That would ripple through every caller, and the signatures are public void, so I block with Wait() and keep the signatures unchanged. The catch is that failures now arrive wrapped in an AggregateException rather than the driver's own exception. Blocking can also deadlock under a synchronization context, which probably needs a look at how the callers run. A test should insert a document and read it back straight away, and check that a failing write throws from the method.